Some comments in the V30 converter code still carry ticket markers, such as "added fix RVT-11009" and "Issue #97100". These references mean nothing to someone reading the code and age badly. The comments should keep whatever explanation is useful and drop the tracker references. Behaviour must not change.

In the range/color converter code, the check `category != "Color"` ends with a trailing "added fix RVT-11009" comment, and so does the final `getRangeProperty.Add(rangeProperty)`. Neither note says why the line is there. The block comment above the Add already covers the reasoning: the fallback entry is added after the loop so it always ends the range list. For Range converters it comes from Default, and for Color converters from the last "Else" item, or from the template when there is no Else. So I can drop the trailing notes outright and not replace them.

Another file in the same namespace has an "IntProperty" case. There I keep the explanation about JogIncrementButton default property ids and remove only the "Issue #97100" prefix. Every edit touches comments only. The condition, the Add call and the case mapping to `typeof(int)` stay exactly as they are. No new test is needed; the existing converter tests should just still pass.